The UI test fixtures repeat the same small setup. OtherFunctionsTests and PsFunctionTests each keep a private helper that opens a session window and connects it to session A. WindowTests repeats those two lines inline. Several tests also copy a block that clicks a menu item, reads what the input dialog proposes in one of its boxes, and cancels it. The copies can drift apart, and every new fixture has to write them again. I want this setup written once, in the shared test support, and used by every fixture that needs it.

Right now OtherFunctionsTests and PsFunctionTests each have a private shared Connected function. It creates a new Ui, clicks ConnectPSToolStripMenuItem with "A", and returns the Ui. WindowTests' WithWindowServices does the same two steps inline before it connects window services. For the offered-value checks, a test declares a local, calls ClickWith with a lambda that casts the form to DlgUserInput, copies String1 or String2, presses Cancel, and then asserts. The emulator check in OtherFunctionsTests reads String2. The new-file check in FileTests reads String1.

Both patterns belong on the Ui helper class, which every fixture already uses. I am adding a shared Connected there. I am also adding an instance Offered(item, box) that runs the ClickWith/Cancel dance and returns the chosen string. Box defaults to 1, so String1 is the common case and passing 2 selects String2. A base test class would be the other obvious route, but the fixtures don't share one, and Ui.Connected() reads naturally inside the existing Using statements. Connected has to stay a factory rather than become a constructor overload, because the tests need a plain Ui that is not connected for the connect/query tests.

One thing to watch is name resolution. Inside a Using block the local is called ui and the class is Ui, and VB is case-insensitive. Writing Ui.Connected() in the Using declaration should still bind to the shared member through the type, and existing calls like Ui.Press and Ui.Look already rely on that. Offered treats any box value other than 1 as the second box. That is fine for the two callers, but a third box would need a real change. The returned string keeps Nothing if the dialog never shows, so the following assert fails loudly, just as it does now.

Every caller needs updating: all the Connected() calls in both fixtures, WithWindowServices, the emulator check, and the FileTests new-file check, which now reads its value through Offered. No new test is needed beyond these. The existing assertions, "-model 2" from the second box and a path ending ".so" that exists from the first, already pin down that Offered reads the right box and that Connected still yields a session connected to A.